When a modeless window that uses the WPF OK/Cancel control is opened while another window's modal dialog is running, clicking OK or Cancel throws instead of closing the window. Both buttons should close such a window cleanly and still report a result for real dialogs.

Today the OK and Cancel handlers check ComponentDispatcher.IsThreadModal before setting rootWindow.DialogResult to true or false, and then call rootWindow.Close(). The comment assumes that the thread-modal check tells a ShowDialog window apart from a modeless one. It doesn't. IsThreadModal is a property of the thread, not of the window. If some other window's ShowDialog is running, a modeless window opened from it also sees true. Setting DialogResult on that window throws InvalidOperationException, and Close is never reached.

I could try to work out whether this particular window was shown with ShowDialog, but WPF has no public property for that. Catching the InvalidOperationException from the DialogResult setter is the narrowest fix. Real dialogs still get their result, and in the modeless case we fall through to Close. I'll keep the IsThreadModal guard so the common modeless case never throws. I'll also rewrite the comment to explain the one case where the guard is not enough. A test should open a modeless window from inside a running dialog and check that OK and Cancel close it without an exception.